In MarketManager, two local variable names say the wrong thing. The purchase request body is called "empty" even though it often holds the real store purchase data. The diamond shortfall shown to the user is stored in a variable with a cryptic two-letter name. Both should get names that say what they hold, so readers don't misread the purchase flow. Behaviour must stay exactly the same.

The request body in the buy path is built as a default InAppPurchaseData with BundleId 0 and ProductId from bundleproduct.id. When iapPurchaseData is non-null, that variable is replaced by it, and either way it is serialized to buyJson. Calling it emptyPurchaseData suggests it is always the blank default, which is wrong after the replacement. I'll rename it to purchaseData, because that name covers both the default and the store case. The alternative of keeping a separate default variable and picking one at serialization time adds structure for no gain. All three uses have to change together: the declaration, the reassignment and the SerializeObject call.

In the insufficient-diamonds branch, sp holds price minus GetDiamondCount() as a string and is put into the "You need ... Diamonds" message. I'll rename it to missingDiamonds, which matches the comment about the shortfall. Both renames are local, so nothing outside the method is affected. The message text and JSON output don't change, and the build compiling plus the purchase and shortfall message behaving as before is enough to check it.